Two class-report figures come out wrong. The average of the negative grades in a class and subject should reflect the term asked for. Today it averages each failing student's grades across all terms, so a first-term report shows blended numbers, and a student who failed only one term is mixed into the others.

Separately, when no parent has a qualification from 1 to 10 but a parent is recorded as "Outra", the student is counted under "unknown qualification". Filtering students by parents' qualification "Outra" then misses them. Both figures feed school reports and should match what was recorded.

MediaNegativasTurmaDisciplina takes the class's enrolments that are negative in the subject and builds a RateAnalize from each one. It then keeps the numeric, non-positive means and averages them. Without a period, RateAnalize averages all of the enrolment's grades, so Ana's (2, 2) gives 2 and Carla's (1, 2) gives 1.5 for whatever term is asked. The fix is to build RateAnalize with the requested periodo, so each enrolment contributes only that term's grade. The existing filters can stay as they are.

The test needs a student who fails one term and passes the other. Student 106 with 2 in the first term and 5 in the second should give (2 + 1 + 2) / 3 for the first term. For the second term it should give 2.0 (Ana 2, Carla 2), which means 106's passing 5 must not leak in. I believe the positive check on the mean drops it, but I should confirm IsNegative's role there.

For parents, DaHabilitacaoMaisAltaDosPais and DaHabilitacaoMaisBaixaDosPais take the min or max of the known qualifications (1 to 10). When there are none, both fall back to FormacaoDesconhecida. I could make Outra count as a known qualification, but then its enum number would take part in the min/max ordering and could beat or lose to real qualifications in ways that mean nothing. Instead, only the fallback changes: Outra if any parent has Outra, otherwise FormacaoDesconhecida. Both directions share one helper, so they stay consistent. The doc comment needs updating too.

The test should pin the following: a student whose parents are both Outra is found under {Outra} for both flag values of ComHabilitacaoPais. A student whose parents are both FormacaoDesconhecida is still found under {FormacaoDesconhecida}.